For 8400 devices, the device type lookup returns the wrong product line for real type codes such as "E84AVBDE", because it reads the line code from the wrong place. Real codes should map correctly to BaseLine_D, StateLine, HighLine_C and TopLine, so users get the right help.

In GetTDInfoDeviceType, after index 3 selects the "A" family, the code reads the two characters at positions 6 to 7. If that pair is not listed, it falls back to the single character at position 6. Real 8400 type codes put the line code one position earlier. In "E84AVBDE", "BD" sits at 5 to 6, so the current code reads "DE" and misclassifies the device. The existing theory cases ("E84AVBBD", "E84AVBSC" and the others) were written to fit the wrong offset, which is why they pass. I'll move both the pair read and the single-character fallback to start at index 5, and correct the comments.

The length guard stays at fewer than 8 characters returning empty. The "D" family (Motec) and the unknown "X" family are untouched. The tests should use realistic codes. "E84AVBDE" should give BaseLine_D and "E84AVSCE" StateLine. "E84AVHCE" should give HighLine_C and "E84AVTCE" TopLine, probably through either the listed pairs or the H/T fallback. The Motec case, the empty-result case and the 9400 cases should keep their current expectations.